The body of PlaySe in SoundManager is wrapped in an extra pair of braces that do nothing, and the tab and space indentation inside them is mixed. This makes the method harder to read than the others in the class. Clean it up so it matches the surrounding style, with no change in behaviour.

PlaySe takes a SeTypes value, skips playback when it is SeTypes.SeNone, and otherwise casts the enum to an int index and passes SeAudioClips[index] to playAudio on SeAudioSource. All of this sits inside a bare block with no purpose. That block opens a scope with nothing in it that needs scoping, and its indentation is tab-based while the inner lines use spaces. It looks like leftover scaffolding, and it makes the method look as if something was meant to go there.

I'm removing the redundant braces and moving the if statement out one level with space indentation. I'm leaving the method's closing brace, which uses a tab, as it is. The SeNone check, the index cast and the playAudio call all stay exactly the same. Nothing outside this method depends on the change. The only thing to check is that existing callers still play the same clips and that SeNone still plays nothing. I don't need a new test for a change that only affects layout.